The CRC-16 helper in the DFU updater service has misspelled identifiers. The public static field CittPolyminal and the parameter polyminal should use the correct spelling, CcittPolynomial and polynomial. The misspellings make the code harder to read and harder to search for.

Crc16 exposes a public static CittPolyminal set to 0x1021 and an initial value of 0x0000. The short Calculate overload passes both to the full overload, whose parameter polyminal is XORed into crc whenever the checked bit is set. Neither name is correct: CCITT is missing a C, and "polyminal" should be "polynomial". I'm renaming the field to CcittPolynomial and the parameter to polynomial, and updating the one place each is used. The value 0x1021, the initial CRC and the algorithm stay the same, so checksums are unaffected.

Because the field is public and static, any other reference to CittPolyminal will stop compiling. I still need to search the project for those, and for callers that pass the parameter by name. The misspelled CalulateArc in CircularProgressBar is getting the same fix, to CalculateArc. A test should check that Calculate returns the same values as before for known inputs.